When a hero reaches its highest awakening level, the awakening upgrade indicator can stay on, because it keeps whatever value it had before. A maxed hero should never show an awakening upgrade as available. The indicator would otherwise mislead players into thinking more progress is possible.

Right now, after storing AwakeID and looking up awakeDB for the current level, the code checks whether a row exists for awakeLevel + 1. If one does, it sets AwakeLevel and then computes IsAwakeUpgrade through AwakeUpgradeBool, which reads AwakeLevel and TalentLevel. If there is no next row, it only sets IsAwakeMax to true and never touches IsAwakeUpgrade. The comment even says this. So if this object is refreshed and the hero has moved from an upgradable state to the cap, the stale true value stays, and the red-dot or button probably keeps showing.

The fix is to clear IsAwakeUpgrade in the cap branch, next to IsAwakeMax, and to update the comment so it matches. I'm not resetting the flag at the top of the method, because the non-cap branch sets it on its own. I'm also not routing the cap case through AwakeUpgradeBool, since that check is about the next row, which doesn't exist at the cap. A test should refresh a hero while an upgrade is available, then refresh it again at max awakening, and assert that IsAwakeUpgrade is false and IsAwakeMax is true.